Upload destinations can only be notified one way at present. Some viewers still expect the older .NET Remoting notification. Each upload destination needs its own setting in Application.xml to choose the old method, so that mixed installations keep working.

Today `UploadInfo` reads a destination's settings from Application.xml. It walks the attributes with an XPathNavigator and picks up names such as "port" in an if/else chain, storing them in private fields that have matching properties. Nothing records whether this destination should get the old .NET Remoting notification, so later upload code has nothing to branch on. I'm adding a `useOldUpload` field with a public `UseOldUpload` property, and one more branch in that chain for "useoldupload". It stays a per-destination flag, not a global one, because viewers of different ages can sit behind different destinations.

The value counts only if it equals "true" exactly. A missing attribute, "false", or other spellings such as "True" or "1" all give false, which keeps current behavior for existing files. The Config class has its own `UploadInfo` with `UseOldUpload`, so the two reading paths probably need to agree. I still need to check where the upload code reads this flag. A test should check that "true" sets it, and that an absent attribute or another value leaves it false.